At startup the terminal ticks the saved baud rate in the Baudrate menu, but the port still talks at 115200, so a board set to 9600 does not answer until the rate is chosen again by hand. Sending a file also breaks things. After a reply from the board, the saved serial port setting is overwritten with the board's text, so the next start uses a bogus port. When the board does not answer, the file is left open. Startup should use the saved rate, sending should leave the saved port alone, and the file should be closed.

In the constructor, the switch on myUSettings.cfgBaud only sets the Checked flag of the matching menu item, and its comment admits the port keeps the designer rate of 115200. The menu and serialPort1 disagree from the first moment, and the port is opened at the wrong speed. I set serialPort1.BaudRate next to each check mark, inside the same case, before the port opens. The default case stays as it is: toolStripMenuItem13 is checked and the port keeps 115200, which already matches. I could re-run the menu click handler instead, but that probably also saves settings and updates labels mid-construction. A plain assignment per case is smaller and keeps the rate and the check mark side by side.

In the send loop, each reply is read with ReadExisting into sZeile, shown in RTBox, and also stored in myUSettings.cfgSio and saved. cfgSio holds the port name, so after any file send the saved port becomes whatever text the board echoed last. On the next start the program then looks for a port with that name. I drop those two lines and leave the saving of cfgSio to the port selection and exit paths. The display of the reply is unchanged. On the "IS51 antwortet nicht" path the method returns without closing streamReader. I close it right before the return. The remaining lines still stay unsent, which is intended.

Tests should pin down three things. First, starting with cfgBaud saved as "9600 Baud" opens the port at 9600 with toolStripMenuItem9 checked and the status label reading the same. Second, after a file is sent through InitBtn, Saved("cfgSio") still equals the port it held before. Third, the port choice and exit still save cfgSio, so removing the save from the send loop takes nothing away from those paths.